The parameter wiki search control misbehaves in several ways. Capitalised stop words still end up in the autocomplete cache. Help entries with colliding keys make the help-index search throw. Fuzzy matching mis-scores words that contain a repeated character. Bit-text sub-parameters with identical bit names are listed again. Malformed numeric tokens are silently accepted. The next-update timer is touched from background threads. A missing cache crashes the autocomplete refresh. Result controls and the options dialog are never disposed. All of this should be fixed so searches are correct and stable. The help wiki control has the same stop-word and dialog problems and needs the same fixes.

Several unrelated faults sit in this control, so I am grouping them into one pass. The first is the stop-word filter. When words go into the cache, both the whole text and each split part are checked against Bindwords as typed. Bindwords is probably kept in lower case, so "The" or "AND" passes the filter and pollutes the autocomplete list. I will lower-case the lookup with the invariant culture so that results do not depend on the user's locale. The cache itself keeps the original casing. The help wiki control has the same check in two places, and I will change it the same way.

The fuzzy matcher loops over every occurrence of the character c by cutting t down after each hit. Inside the loop, though, k is always testWord.IndexOf(c), which is the first occurrence, so later iterations repeat the first alignment. The offset of the current occurrence is testWord.Length minus t.Length plus t.IndexOf(c). The sincestart flag depends on k, so it now becomes true only when the real occurrence is at position 0. A test should use a word with a repeated letter whose best match starts at the second occurrence.

For the help index and topics, result.Add keyed by GetResultKey(entry, false) throws when two entries give the same key. Merging into a single entry would lose hits, so I want every entry kept. I will start from the entry's hash code and step forward until the key is free, wrapping from int.MaxValue to int.MinValue so the step cannot overflow. This changes the keys in result, so I still need to check whether anything later relies on GetResultKey keys for these help entries.

The bit-text branch has two bugs in a single condition. It tests subParent.IsList where it should test IsBitText. It also compares BitNames arrays with Equals, which is reference equality, so arrays with the same content never count as equal and the bits are expanded again. SequenceEqual fixes the comparison. In the token parser, a wrong token count or an empty first token returns res early, which hides bad input behind a partial result. Throwing FormatException makes the bad input visible. I still need to confirm that the surrounding try block or the callers catch it and do not let it escape.

Next come threading and lifetime issues. The DoParaUpdate setter can probably be reached off the UI thread, and restarting a WinForms timer there is unreliable. I will wrap the stop, interval and start calls in a MethodInvoker. When InvokeRequired is true it goes through BeginInvoke; BeginInvoke instead of Invoke avoids blocking or deadlocking the caller. Otherwise it runs directly. The autocomplete refresh calls Cache.AllCache without checking for null, so it now only adds the words when Cache is set, while the clear and the ScannerReady reset still run. Controls.Clear on _list removes controls without disposing them, which leaks handles on every search. Both places now use a ClearList helper that copies the controls, clears the list and disposes each one. The options dialogs here and in the help control go into using blocks.

Tests should cover these points. A capitalised stop word must stay out of the cache. Two help entries with the same key must both appear in the results. Bit-text children whose bit names equal their parent's by content must not be expanded again. A malformed token must raise FormatException. Calling the DoParaUpdate setter from a worker thread must not throw.